Two bugs in the dealer import form. When saving, each selected row's iteration sends the whole selected list to the service instead of just that row, so rows are saved repeatedly and the list can be overwritten. And the delete action proceeds even when the user answers "No" at the confirmation. Saving should submit each row once, and declining the confirmation should cancel the delete.

Inside the per-row save loop, the code calls svcClient.SaveDealerImportBE(ref list, loginKey) with the entire selected list. Every iteration therefore resends all rows. Because the list is passed by reference, the service may also replace the contents of the very collection we are looping over. The fix is to wrap the current `info` in its own BindingList<DealerImportBE> and pass that by ref instead. That keeps the service's signature unchanged, and any replacement it makes lands in a throwaway list. The other option is a single batch call outside the loop. I'm not taking it because the loop probably handles errors per row in its catch block, and a batch call would lose that.

In the delete path, the result of MessageBoxYesNo("32119") is ignored. I'll compare it to DialogResult.Yes and return `ret` early on anything else, so closing the dialog also cancels. Tests should check that each row's save sends exactly one item and that answering No performs no delete call.